Agents have no way to browse and filter long lists of users or assets from the helpdesk's pickers. This covers choosing the client for a ticket, adding a CC, merging with an AD user, transferring from a user, and choosing an asset on a new ticket. Agents need to type part of a name, account or e-mail (or, for assets, a name or domain) and get matching entries a page at a time, sorted by name. This keeps large directories usable without loading everything. Only agents should get results, and displayed values must be HTML-encoded.

The helpdesk action handler switches on the requested action. It already serves "selectmergeable" through WriteMergeable, which pages an agent's mergeable tickets 15 at a time. There is nothing that returns a filtered, paged list of users for the user picker, or of all assets for the new ticket's asset picker. I'll add two more cases to the same switch, "selectclientlist" and "selectassetlist". Each is guarded by user.IsAgent() and writes dd items straight to the response, the same style as the existing picker output.

For users I query htblusers with userid > 0 and match the filter with LIKE against name, username and email, ordered by name. For assets I match AssetName or Domain, ordered by AssetName. I LEFT OUTER JOIN tsysAssetTypes so an asset with no type row still appears. The filter comes from Request.Form["filter"], defaults to empty, and is wrapped in % and passed as a parameter rather than concatenated. Names, e-mails and domains go through HtmlEncode, and the icon file name goes through HtmlAttributeEncode. The ids go into data-id and data-aid so the client can tell the pickers apart.

Paging is shared, so I'll write one small helper, Page25. It reads Request["page"], and a missing or unparseable value leaves it at 0, the first page. It then skips page × 25 rows and takes 25. I do the paging in memory over the returned DataTable rather than in SQL. That keeps the queries plain and independent of engine-specific paging syntax, probably at some cost on very large tables. A negative page makes Skip skip nothing, so it also yields the first page. When an asset has no type, the icon column is DBNull, and ToString gives an empty name. The image path then ends at the images folder, and the caller's markup should probably still look acceptable.

Tests should check that a non-agent gets an empty body. For users, the filter should match on each of the three columns, and userid 0 or below should never appear. Page 1 should return rows 26 to 50 in name order, and a missing page should give the first 25. Markup in names should come back encoded, and an asset without a type should still be listed. I also need to confirm that the picker scripts post these action names and read data-id and data-aid as emitted.